The radar line-drawing code behaves correctly but is confusing to read and maintain. In the range-ring drawing, the variable called y actually holds the world Z coordinate and is swapped into place when building each point, while z is a constant zero that ends up as the height. The EBL/VRM code refers to the radar component under vague names like temp_script and temp_cone, fetches it repeatedly, and the heading-line routine makes a component lookup whose result is thrown away. I want this cleaned up so it reads plainly, with no change to what is drawn on screen.

In the ring routine, both the "Aneis" branch and the world-space branch declare float y, float z = 0f, compute y as Cos(angle) * radius (plus the own ship's z position in the second branch), and then call SetPosition with new Vector3(x, z, y). The geometry is right because the variables are swapped a second time: zero goes into Y and the cosine term into Z. But anyone reading it sees "y" and assumes height, which is exactly the wrong thing for a horizontal ring on the XZ plane. I'd rather let each variable mean its axis: y = 0f, z receives the cosine term, and the point is new Vector3(x, y, z). The resulting vectors stay the same component by component, so the rendered rings must not move. This is a rename only; the ring maths is correct.

The heading-line routine, ajustando_linha_proa, starts with a bare this.GetComponent<Raycast_Radar_Script>() whose result is discarded. It has no effect beyond the lookup cost, so I'll drop it.

In calcular_oc_vrm_ebl, the method fetches the radar component once into temp_script for the EBL/VRM offset formulas, then the two branches that build the centre crosses each fetch it again into temp_cone. I'll call the method-level local radar and have the nested blocks use it instead of declaring their own. In C# a nested block can't declare a local with the same name as one already in scope of the enclosing method, so the inner declarations have to go rather than be renamed in place; I should confirm those cross-building blocks really sit inside this method's body, which the line positions strongly suggest. The line that sets navio_pos_rel_2 still does its own GetComponent; I'm leaving it as it is, since the aim here is naming.

Further down, the code that rebuilds ebl1_center and ebl2_center every frame from the own ship's position declares temp_cone in each of two sibling if blocks. Those are separate scopes, and that code is probably in a different method from calcular_oc_vrm_ebl, so each block can keep its own local, renamed to radar for consistency. If it turned out to share a method with the earlier local, the compiler would complain and I'd collapse them the same way. An alternative would be caching the component in a field at Start, but that changes lifetime assumptions if the component is added or swapped at runtime, and it's more than a readability change needs.

Edge cases are mostly about not altering arithmetic while renaming. The long offset expressions for ebl1, ebl2, vrm1 and vrm2 use offset_img_x and offset_img_y with cos and sin of the heading, and each pairs navio_pos_rel_1 or navio_pos_rel_2 with its own line. A careless replace could swap those pairings, so I'll check that only the identifier changes. The cross arms use range_list[range_atual] / 60 with the -2 factor on the return strokes, and those stay exactly as they are.

To verify, I'd draw the rings in both the "Aneis" parent case and the world-space case and compare every point against what the current code produces. They should be identical, with Y always zero. Likewise, placing off-centre EBL/VRM points and changing range should give the same cross vertices and line positions as now. The build compiling cleanly is itself the check that the scope handling of the renamed local is right.